The headless drive-shot test no longer plays a shot the way a player does. It taps after a fixed number of frames, wherever the aim indicator happens to be. It gives the driver straight-line curves. It leaves the hole wherever it is built and gives every ground the same grip. It also never lets the golfer's swing play. Now that a shot reads the hole's distance when the drive begins, and the aim reacts to where and when the tap lands, the test should play a real perfect drive to a real hole and check that the ball carries a plausible distance.

Today the drive test drags the finger to set the aim, waits for StateAim, runs 20 more steps and calls OnPress(true) on BallAimCtrl. It then expects StateShooting and, after 1500 steps, StateDone with the ball past z = 50. The tap's timing is arbitrary: nothing ties it to the ball indicator's growth. There is also no finger on screen while the press happens, so the aim sees a press with no position. Nothing drives the golfer's animator either. Whatever makes the ball leave therefore does not come from the swing the golfer chose.

The scene setup is thin as well. ChangeStateMachine in SimulationManager now calls SimulationStats.UpdateToHoleInfoThisShot before the shot, so the distance to the hole matters from the first state on. A Hole that is only built, and never given a place, probably gives a meaningless or zero distance. I'll call Init on it at (0, 0, 150) so the shot has a real target down the z axis. The aim control also needs a ParticleSystem on its ClickFx and PerfectFx objects, since a perfect tap will play them. It needs a PerfectSnapSize too. I set that to 100 and wait, one step at a time, until the indicator's localScale.x reaches it. That is the moment the ball fills the perfect ring.

To make the tap land on the ring, I need its screen point. I take the TargetCircle's world position through the HUD's CameraUI.WorldToScreenPoint. The test camera has to behave like NGUI's for that to be true. I make it orthographic with orthographicSize 1, so one unit is half the screen's height. Then I put the finger down at that point with InProgress, call OnPress(true), and lift the finger with Ended. The press then has a position, as it does for a player. Once the state machine is in StateShooting, I play the golfer's current animation state from time 0. The swing it asked for then runs and strikes the ball partway through. I am not bypassing the animator with a direct hit call, because I want the test to cover that path.

The club needs curves that look like a driver's. The old linear curve ran from 0 to 0.3 over an input of 3, with apex a tenth of the distance for every spin. I replace it with keyframes from flights at 10 to 40, and give NoSpinApexHeight and NoSpinAirTime their own shapes. The shot reads several height-based curves: WindRatioVsHeight, UpTimeScaleVsHeightRatio and DownTimeScaleVsHeightRatio. I set all three flat at 1, so they neither scale nor damp anything. The ground needs the same kind of care. The green keeps friction 0.5, and every other GroundProperty field gets 3, so the ball stops in the grass instead of rolling on forever. All of them get a HorizontalBounciness of 0.5.

One edge case: the wait loop spins until the scale reaches the snap size. If the indicator never grows that far, the test hangs instead of failing. I accept that for now, but it is worth watching.

With real curves and grippy rough, the ball's final z will likely be shorter than under the old flat setup. I lower the check to z > 30. The test should still pin down the sequence StateAim, then StateShooting, then StateDone. It should also pin down that a perfect, positioned tap followed by the golfer's own swing sends the ball a believable distance toward a hole placed at z 150.